This skill no longer compiles against the current save-state library and project layout. The save and restore state types have been renamed, the vector getters no longer take a `ref` argument, and `Debuff` now lives under `Solvenex`. The skill needs to build again and still save and restore its tuning values, counters and timers so a restored skill continues where it left off.

Right now the skill overrides `SetSaveState(LudeoStateObject)` and `RestoreState(LudeoStateObjectRestore)`. It pulls in debuff members with `using static Debuff`, as if `Debuff` were a global type. It reads `cast_offset` and `raw_born_pos` through `TryGetAttribute(..., ref ...)` and everything else through `out`. The save-state API has moved to `TorritroStateObject` and `TorritroStateObjectRestore`. `Debuff` is reached as `Solvenex.Debuff` in the sibling files, so the old signatures and the bare static import no longer resolve. The base-class overrides must match the new parameter types exactly or `override` fails. I'm keeping the attribute keys unchanged so existing save data still maps to the same fields.

The sibling effects and traps are being converted the same way. Every `ref` vector read becomes `out`, which suggests the `ref` overload is gone rather than kept for compatibility. That has a consequence I need to check. The comment above the vector reads says a missing key leaves the current value in place. With `out`, the getter has to assign something, so a missing `cast_offset` or `raw_born_pos` probably ends up at a default instead. I'll look at what the library writes on a miss and fix the comment to match. A round-trip test should save a mid-cast skill and restore it. It should then confirm that `cast_counter`, `cast_timer`, `cast_offset`, `raw_born_pos` and `born_dir` come back intact, and pin down what a missing vector key yields.